In the login page model, two local variable names mislead anyone reading the code. In the forgot-password flow, the result of validating the email is named as if it were a true/false flag, but it is actually the error text to show. In the sign-in flow, the resolved service module has a cryptic two-letter name. Rename both so the code reads correctly, with no change in behaviour.

In the forgot-password handler, ValidateForgotPasswordEmail returns a string. An empty string means the address passed, and any other value is the message handed to DisplayAlert before the prompt reopens through ClickedForgotPassword. The local holding that result is called isValid, which reads like a boolean. Worse, it suggests a non-empty value means "valid", which is the opposite of the truth. Renaming it validationMessage matches what it holds at both places it is used: the Equals(string.Empty) check and the alert text. I am deliberately not changing the validator to return a bool, even though the old name hints at one. The caller needs the message itself, so a bool would lose information, and the existing comment already documents the empty-string convention.

In the login path, the instance resolved from IocHelper.Resolve<IServiceModule>() is called sm. That becomes serviceModule, and the CheckIfVaildUser call updates to match. The misspelling in that method name belongs to the interface, so I leave it alone here. Both renames are local to their methods, so nothing outside this file needs to change. No new test is needed. The existing behaviour should still hold: a bad email still shows its message and reopens the prompt, and login still calls the same service method.